Choosing a hair or beard colour in the appearance popup, or pressing the random button, rewrites the game's own hair colour table. Afterwards some colours turn into others: the fourth hair colour, for example, can end up identical to another one. Worse, the colour a player picks does not always match the swatch they tapped, and the result depends on what was opened before. The popup should show the mobile subset of colours without touching the shared table. The colour applied to the character should be exactly the one on the tapped swatch, and random hair should pick from that same subset.

In ShowColors, the HAIRS and BEARDS case sets m_colorList to CharacterConstants.HAIR_COLOR itself, not a copy. It then loops over HAIR_COLOR_MOBILE.Length and calls SetValue to lay out the mobile colours in the first slots, which writes straight into the global array. Each pass reads HAIR_COLOR through the mobile index table while overwriting its first entries. So one open of the sheet corrupts the table, and a second open builds on the damage. RandomHair runs the same loop on the same shared array. On top of that, SetColor and RandomHair pass the raw slot index to SetHairColor. The character gets HAIR_COLOR at the swatch position, not the colour the swatch was built from. The display and the applied colour only seem to agree because the table has already been overwritten.

The fix is to give each caller its own array with Clone, so the reordering only affects what is shown. I also need to translate a slot back to a real HAIR_COLOR index. In SetColor, slots below HAIR_COLOR_MOBILE.Length map through HAIR_COLOR_MOBILE. Any slot at or past that length is passed through unchanged, because the copy leaves those entries in their original places. RandomHair only draws from 0 up to HAIR_COLOR_MOBILE.Length, so every result can go through HAIR_COLOR_MOBILE with no bounds check.

I considered keeping the shared array and mapping indices only. That would leave the swatches wrong and the global table still mutated, so it does not fix the visible problem. Restoring the table after drawing would be fragile. A clone is small and removes the side effect entirely. It is still worth checking whether other code reads HAIR_COLOR expecting the rewritten layout, or stores hair colour indices that were saved under the old slot-equals-index behaviour.

The tests should open the hair sheet and press the fourth colour. They should check that the swatch's colour equals HAIR_COLOR at the player's new currentHairsColors, and that HAIR_COLOR[3] and HAIR_COLOR[8] are still different. The random-appearance flow should also check, after pressing random, that those two entries still differ. That shows random no longer rewrites the table.